Removing a currency pair or set can trigger a calculation even though no valid set is selected or the list is already empty, which risks errors or stale results. The calculation should only run when a set is selected and the list still has entries.

CalcSets guards its switch on myEnum with `setIndex != -1 || comboBox1.Items.Count != 0`. With `||`, it proceeds when only one side holds. That covers a cleared selection with items still in the list, and an empty list with a leftover setIndex. The second case is the one removal most likely produces. The body then works against a selection that no longer exists. Changing the operator to `&&` makes both conditions required. I prefer that to resetting setIndex in the remove handler, because the guard protects every caller of CalcSets, not just removal.

The removal test in Tests should exercise that path with realistic input. It selects an entry, answers Yes and then No to the confirmation, and checks the combo contents and stored sets. I'll set Amount.Text to "100" before each RemoveBtn click. With an amount entered, the recalculation after removal probably gets reached rather than skipped for lack of input. That way the test pins down that removal with a filled amount leaves the expected items and sets without failing.